Across the packet readers, the variable that saves the buffer position right after a nested packet's length prefix is called "end" or "pkDataEndPos", but it holds the start of that packet's data. The misleading name invites wrong edits to the skip-by-length logic. The variable should be named for what it actually holds.

Each loop over nested packets reads a short length with protocol.ReadShort, saves buffer.Position, lets pf.CreatePacket parse the entry, and then calls buffer.position(saved + length) to skip past whatever the entry did not consume. The saved value is taken before parsing, so it marks where the entry's data begins. Calling it pkDataEndPos or end makes the addition look like it overshoots, and someone "fixing" it could break alignment for the fields that come after, such as the evolutions after the level list here or the flags read after friend lists. I am renaming only, to pkDataStartPos, start or pkDataStartPos4/5. I am not refactoring the loops into a shared helper, because that would change structure in many readers at once.

The arithmetic stays the same, so behavior does not change. I still need to check that every reader using this pattern is renamed consistently. A parse test with an entry that is longer than the client parses should keep passing, which confirms that the reader still skips the unparsed bytes and stays aligned.